The field-definition code in the MireRel message classes is hard to read. Casts to XmlManagedMsg.PrimitiveType wrap the numeric code in extra parentheses, for example ((XmlManagedMsg.PrimitiveType)(13)). In other files, field ids sit in double parentheses or the flags carry redundant (bool) casts. We want these Fdef constructions written in one plain, consistent style so reviewers can scan field tables quickly. Field names, type codes, ids and flags must produce exactly the same definitions as today.

In this class, getFieldDef switches on fieldId % 10. Each case matches one id (9287280, 3079842, 13039559) and returns an XmlManagedMsg.Fdef whose primitive type is written as a cast with the literal in its own parentheses, (XmlManagedMsg.PrimitiveType)(13) or (17). getAllFields builds the same three definitions again in the same form. Nothing here is wrong. The inner parentheses around a plain integer literal do nothing, and they make every line look noisier than it is.

My change is limited to spelling: (XmlManagedMsg.PrimitiveType) 13 and (XmlManagedMsg.PrimitiveType) 17. I keep the outer parentheses around the cast itself so the lines still fit the surrounding style. A second option is to replace the numbers with named enum members, as some sibling files do (PrimitiveType.complexType, PrimitiveType.String). I avoid that here because I would have to confirm which member each numeric code maps to, and a wrong guess would quietly change a field's type. This pass is meant to change no behaviour.

The edge case is copies drifting apart. getFieldDef and getAllFields repeat each definition, so both must be edited together, and no name, id or the two boolean flags may shift. For example, dest keeps false,true and the others keep false,false. The same cleanup is going into other MireRel classes: cast parentheses, doubled id parentheses and (bool) casts. Any remaining generated message files probably still need a look for the same patterns. A test should check that getFieldDef and getAllFields return identical Fdef values (name, type code, id, flags) before and after, and that the two methods agree with each other for every id.